Several local variables and parameters in the sharing and upload code have names that say nothing about their contents or mislead. Examples are a WebClient called uploadString, a NavigationService called s, and a parameter list called p. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

This method escapes the channel URI and name with SecurityElement.Escape, then builds reqString with string.Format. It then creates a WebClient, subscribes UpLoadStringCompletedCallBack to UploadStringCompleted, and posts the string with UploadStringAsync. The problem is that the WebClient instance is named uploadString, which reads like the payload, not the client. That is confusing next to reqString, which really is the string being uploaded. Renaming it to client fixes that. The local scope is small, so nothing outside the method can depend on the name.

The same cleanup applies in the other share classes. The Login methods take a NavigationService named s, which becomes navigationService. The RenRen Send method builds a List<APIParameter> named p, which becomes parameters. These are pure renames. The event subscriptions, URIs, argument order and callbacks stay identical. A parameter rename on a public method only matters to callers using named arguments, and that probably needs a quick search. No behavioural test is needed beyond confirming that the build succeeds and that the upload and login navigation still work.